The results data model classes set up their fields by calling a helper named ApplyDefaults on each field when setDefaults is true. That name undersells what happens. The call gives a newly built field its starting value. It reads as if defaults were being laid over existing data. Anyone reading the constructors or adding a new results class has to guess what the call actually does. We want that step to read plainly as setting a field's initial value, and we want every results class to use the same wording, so new code follows one clear convention.

Each results class constructor builds its fields first. This file has the journey-time fields (DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU, RouteJourneyTime) and the flare fields (FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity, PracticalReserveCapacity). Then, when setDefaults is true, it passes each field to UtilDataModel.ApplyDefaults. When it is false, the fields keep whatever their own constructors gave them. The order matters: every field has to exist before any starting value is applied. Sibling classes say so in their comments, and this file already follows that order.

The problem is only the name. The helper's job is to give a freshly created field its starting value, and "ApplyDefaults" sounds like something you could call later to reset data. I'm renaming the helper to InitializeFieldValue and updating every call site. I'm not changing how it behaves, and I'm not wrapping it or adding any new logic. The other option would be to keep ApplyDefaults as an alias that forwards to the new name. I'd rather not. Two names for one operation is the kind of inconsistency this work is meant to remove, and these constructors are the callers anyway. The setDefaults parameter keeps its name here, and the comments that say "Set default values" stay. That parameter is part of the constructor signature other code uses, so renaming it would be a separate and wider change.

Other things have to move with this. The same calls appear in several sibling classes: other JourneyTimes and Flare results classes, JourneyTimesResults6, FlareResults8, NetworkResultsFlare, and FlareResults. All of them need the same update. A comment in one class mentions ApplyDefaults when it explains that field changes go through OnDataChanged, so its wording should follow the new name. The helper itself in DataModelUtilities.UtilDataModel has to be renamed too. I should search the whole solution for any other remaining caller, including generated or template code that emits these constructors. Any caller I miss will fail to compile, so the build will find them for me.

A test for this is simple, because behaviour should stay the same. Building each of these results objects with setDefaults true should leave every field holding the same starting value it had before. Building with false should leave each field in its constructor state. Any listener on OnDataChanged should see the same events in the same order as before.